Shared types this payment device class depends on have been renamed and moved. The log status values, the operation type enum, the Oplati.by request/response model and the Scripts helpers all have new names. The class no longer builds against them. Bring it in line so the project compiles again. Its behaviour must not change: the QR payment flow, status polling, cancellation and token handling should work as they do today, with the same log messages at the same severities. The same JSON should go out to the Oplati.by service, and its replies should be read the same way.

Right now this class imports the old Oplati.by model namespace under LormeVan.DeviceManager.POS.BY and the top-level Scripts namespace. It logs through ELogStatus.error and ELogStatus.accept. It deserializes every service reply into OplatiByModel and branches on ECodeOperationType.Income to decide between running the full QR payment and treating the operation as a cancellation. None of these names exist in the shared code any more. The Oplati.by types now live under ZalvaLio.API.BY.OplatiBy, the model is OplatiByCommon, Scripts is a static class inside LormeVan.DeviceManager, and the enums use Error, Success, Information, Warning and Purchase. The neighbouring cashless and fiscal device classes are being moved to the same names, so this file has to follow.

I'm doing a straight rename rather than adding shims or aliases for the old enum members. Keeping old names alongside new ones would split the codebase between two vocabularies, and other device classes are already on the new ones. The mapping I use is one-to-one: every error becomes Error and every accept becomes Success. I am not re-evaluating any severity in this pass. The "Запрос QR" message stays at Error, and the exception handlers that currently log at accept stay at Success. The comment in CancelPay describes that choice for the reversal path, and I'm leaving it as it stands. Whether those severities are right is a separate question, and mixing it into a rename would make the change harder to review.

For Scripts, I switch to a static using of LormeVan.DeviceManager.Scripts so existing unqualified calls keep resolving. ToDeSerializeJson on the response content is one of those calls, and it still needs a look to confirm it comes from there or from another in-scope namespace. Bringing in ZalvaLio.API.BY.OplatiBy adds its Item type. Another Item is probably visible through LormeVan.BusinesLogic or the device models, so I alias Item explicitly to the Oplati.by one to avoid an ambiguous reference wherever receipt items are built.

Swapping OplatiByModel for OplatiByCommon only works if the new class exposes the same properties with the same JSON names. The code reads Status, PaymentId and SessionId and converts them with Convert.ToInt32 and Convert.ToInt64, and it sets PaymentMode = 2 for the QR request. I need to check that OplatiByCommon declares these with matching serialization attributes and compatible types. If a property name or casing differs, the code still compiles, but sessionId or status silently comes back as zero. That would break scan polling and the payment request, both of which read the stored session id.

The operation type change is a single condition. Purchase has to mean exactly what Income meant, so that sales still go through the QR payment branch and every other type still falls to cancellation. I'll confirm that Purchase is the renamed Income member and not a new, narrower value. Otherwise some operations that used to pay would start cancelling.

A test should first pin down that the class builds. Beyond that, it should take a sample token, status and QR reply from the service, deserialize each into OplatiByCommon, and assert that Status, PaymentId and SessionId come out as before. It should check that the serialized QR request body still carries PaymentMode 2. And it should check that an operation of type Purchase takes the payment branch while other types take the cancellation branch.